The sign-in tests keep two copies of the same machinery. One test class has a private helper that starts a program in its own application domain, signs in at the Login form and reports the user id and the messages shown. The unit-id test builds its own domain and runner to sign admin in and switch Boiler Feed Water to Metric. That second copy duplicates all the domain, thread and connection setup. The sign-in helper should be usable from other test classes. It should also be able to run a step in the main window that opens and report what that step read there, so the unit-id test can use it.

Today SignIn is a private instance method. It reads the connection strings from the class's own _program, creates an AppDomain, unwraps a SignInRunner in it and calls runner.SignIn with both connection strings and the credentials. Inside that domain the runner sets the CommonShared connections and drives the Login form. It records CommonShared.LoginUserId and then closes the main window and the login form. Nothing can happen between a successful login and that close, so a test that needs to act in the main window cannot use this helper. The unit-id test therefore carries a parallel runner that repeats the domain creation, connection setup and UI thread handling.

I want to make SignIn internal and static, taking the ProgramSession as a parameter instead of reading _program. Any test class in the assembly can then call it with its own session. Here the two existing calls just pass _program. I also want to add an optional Func<string[]> step. The runner invokes it after recording the user id and before closing CommonAL.MainForm, and stores the result in a new Shown field on SignInRun. A step that returns strings fits the unit-id test, which reports its velocity limits as strings. I prefer this to a second runner method per scenario, because that would bring the duplication back into this class.

The step crosses into the other AppDomain, so the delegate has to be serializable. A static method group such as SwitchToMetric on the test class probably serializes fine. A lambda that captures state would need its closure class to be serializable too, which is something to keep in mind for future callers. The step runs only when it is given. With the null-conditional call, a call without a step leaves Shown as null.

One thing to check is SignInRun.Equals. The existing tests compare SignInRun values that never set Shown. If Equals ignores Shown those tests still hold, but a caller that wants Shown checked has to assert it separately. I need to look at Equals and decide whether Shown belongs in it. Shown is a string array, and a field-by-field comparison there would be by reference unless Equals compares the arrays element by element. I also have to confirm the step runs on the UI thread the runner already uses, since it drives forms.

Along with this, the unit-id test drops its own runner and calls ManageJobTests.SignIn(_program, "admin", "admin", SwitchToMetric). Its Metric constant moves into the test class. The existing assertions for jroe signing in and, after deletion, failing with "Invalid user name or password." should keep passing unchanged. The unit-id test should still expect "9.14 m/s, 9.14 m/s" twice from Shown.